The numpad's touch handling is inverted. Touches are processed only while the numpad is hidden, so a player cannot interact with the visible numpad, and touches on the hidden one still react. Touch input should work only while the numpad is shown and not in tutorial mode.

In Update, the touch-begin branch and the continuing-touch branch both require `is_hidden` to be true, along with `!GameController.instance.tutorial_mode`. So OnTouch runs only when the numpad is off screen, which is backwards. Presumably `is_hidden` is flipped by ToggleNumpad and reflects whether the pad is visible. That needs a quick check, since the fix depends on the flag meaning "hidden". The fix is to negate `is_hidden` in both branches. The release branch, which clears `touch_down` and calls OnTouchRelease, stays as it is. That way a touch that is in progress when the pad hides still ends cleanly and does not leave `touch_down` stuck.

An alternative is to gate the whole block on visibility. I avoid it because it would skip the release path and could leave `touch_down` set. The tutorial-mode guard stays unchanged. A test should confirm that a touch is ignored while hidden, is handled while shown, and that release still fires after hiding mid-touch.